The change-notification routine on the Visuelembase global is called eov. The name is unreadable at every call site, including the geometry code that calls it after HasChanged. Give it a name that says it refreshes all clients, so maintainers can follow why a state change triggers it.

Today, in ApplyTransform and AlignPoints, the code checks this.HasChanged(GlobalContext) and, when true, calls __globalContextAsT.Visuelembase.eov(GlobalContext) before the base call. The comments explain why the check must come before Current is overwritten, but nothing says what eov does. Other call sites use the same name: the flag-driven property copy and the GetUpdateRects checksum-mismatch path. They do not make it clear that this is the "refresh all clients" notification either; the flag-driven copy's comment calls it only the change handler. So I'm renaming it to RefreshAllClients rather than adding a wrapper. A wrapper would leave two names for one thing.

This is a pure rename. The condition, the argument and the ordering relative to the base call all stay the same. The declaration on Visuelembase and every caller must change together. The same pass renames other opaque members such as Dn/Do and cnu. A build that compiles cleanly is the main check, plus existing tests that a change still triggers the refresh exactly once.